Category mappings should record the eBay store (custom) category by name, not only the primary eBay category. The product edit widget must still render a product's eBay listing when its category mapping has only a custom store category. Adding a mapping should also confirm success to the admin.

Today the product edit widget test seeds `FNS_eBayCategory` with primary category 93427 and a stored `EBayCategoryName` of 'Men''s Shoes', with the secondary and custom category fields at 0. The mapping schema is changing, so that seed no longer fits. The primary category's name is probably not stored on the row any more, since the mapping list builds its eBay category text from a breadcrumb. Meanwhile the custom store category gains a stored `EBayCustomCategoryName`. I rewrite the seed to the new column set rather than keeping `EBayCategoryName` alive just for this test.

I choose the harder case on purpose: `EBayCategoryId` and `EBayCategoryId2` are both 0, and only `EBayCustomCategoryId` 5 carries the name. The widget must tolerate a mapping with no primary eBay category and still show the listing row with store name, item ID, status and edit link. The create flow for mappings also needs its success message, "The eBay category mapping has been added.", and the category mapping test pins that down.